The game code exposes members under opaque placeholder names such as State_0, Prop_0, Boolean_1 and Camera_1. Callers and tests can't tell what they mean without reading each implementation. I want these accessors to have descriptive names everywhere they are used, so the pause, buy and dialog flows read plainly. Behaviour must not change.

GameInUIManager exposes its current state through a property called State_0. It reaches the singletons through a static accessor named Prop_0, and it gets the main UI camera through UICamera.Camera_1. UITopMenu has the same problem: Boolean_1 is documented as "no pop-up on the stack", and lockState just wraps a public int_5. Tests already call several of these, such as Top.Boolean_1 and SingletonUnity<GameInUIManager>.Prop_0.State_0, which makes assertions hard to read. The fix is a rename across the project: CurrentState, Instance, mainCamera, NoDialogOpen, and so on. Each name should be picked from what the member does, not from its type.

An alternative is to add descriptive aliases next to the old names. That would keep the muddled names around, so I'd rather rename outright and update every call site in the same pass. The renames touch the singleton base classes, UICamera and the UILabel text property. Every reference has to move together or the build breaks, so I still need to search the whole project. Serialized fields need care. Renaming a [SerializeField] like node_0 can drop the values stored in scenes or prefabs, so I'll check those fields, probably by adding FormerlySerializedAs. The existing popup tests should pass unchanged apart from the new names. They pin down that pause sets timeScale to 0, that closing returns to GamePlayState, and that the dialog stack empties.